XmlStreamWriter has no way to be constructed around a ResultBuilder with its working state already in place. The flatten and aggregate writers need to chain to a base constructor that sets up output, path tracking, buffers and parse options, so that every writer starts from a consistent state.

Today the writer's fields such as Output, ElementStack, ValueBuffer, PathBuffer, SeenPaths, ContainerPaths and WildcardPaths get no initialization of their own. Only Initialize sets something, namely ParseOptions. The subclasses XmlStreamFlatten and XmlStreamAggregate are to declare constructors taking a ResultBuilder and calling base(results), so the base needs a matching public constructor. Otherwise they won't compile, and their state would sit on top of unset base fields.

I'll add XmlStreamWriter(ResultBuilder results). It stores Results and creates fresh instances of each buffer, map and list, with ElementStack as an XmlStreamBase.DepthTracker. It turns on AllowUpdate and RecordLeaves and builds ParseOptions around this. Initialize still rebuilds ParseOptions, so calling it after construction should be harmless. Still, I need to check that it doesn't depend on those collections being null. I want the defaults set once here, not duplicated in each subclass. A test should construct each writer, call Initialize and stream a small document, and confirm nothing is null and the records come out.